Nothing tests what happens when the program hits an error it does not handle. If the main form fails while loading, the user should see the "We are Sorry, HTML Data Loader has encountered an error" message, including the error's own text, and be told the application will now terminate. The program should then end cleanly with exit code 0 rather than hang or crash. Without a test, a change to startup could silently break this last line of defence, and users would face a raw crash.

The application framework class in My.MyApplication probably handles unhandled errors by showing an apology message box and then ending. The existing tests run everything on one shared UI thread through RunUi, so they cannot exercise a path whose whole purpose is to end the application. I therefore need a second process. The test starts "mono" on the test assembly with an "unhandled-error" argument, reads its standard output to the end before waiting (so a full pipe cannot stall it), allows up to 60000 ms, and asserts exit code 0.

In the child, I subclass MyApplication and override only OnCreateMainForm, supplying a form whose OnLoad throws an InvalidOperationException with "failed while loading". Everything else about startup and error handling stays the program's own, which is the point. Calling the handler directly would skip the framework wiring I actually want to cover. A modal message box would block the child forever, so a WinForms timer polls every 100 ms for Mono's MessageBoxForm, prints its text with MessageText, and closes it with OK. MessageText in TestSupport has to become Public for that. Any other argument makes the child's Main return at once.

The test should pin down three things in the printed text: the apology, the exception's message, and "Application will now terminate". Whether the test assembly actually uses this Main as its entry point still needs a look in the project settings.